Copying an animation/text area gives a copy that loses the original's type, so it behaves and saves as a different kind of area. Its file should also keep travelling with the project through the shared pack helper, so a saved project reopens with the area's file.

The copy method builds a new area from an object initializer. It copies GThreshold, BThreshold, Speed and swfParamXml, and it builds a fresh SwfMovie from the movie data with a new SwfTextParam. It never copies `type`, so the copy falls back to the field's default. The fix is to copy `type` with the other fields. I could reset or recompute the type after cloning, but the original already holds the right value, so carrying it over is the simplest choice. The movie is still rebuilt rather than shared, which stays as it is.

For packing, PackFile copies Path to a temp file with Tools.CopyToTempDir and packs it. UnPackFile reads the file back and takes its Path from the helper. These methods reach PackFileHelper through `this.`. The helper is probably now shared or static, so I drop the qualifier and keep the behaviour the same. OpenProject unpacks the areas' files in tree order, so the order of pack and unpack has to match. Tests should check two things. A clone keeps its type. A pack/unpack round trip gives a Path whose file has the same content, and a null Path packs nothing.